The server's upgrade event cannot be played in the hosted island today. A building from the upgrade event, placed from the box, has no way to start its next step. Tapping it should open the upgrade pop-up with one button per step. Pressing the building's current step should spend its cost (the first pumpkin step costs corn) and start the upgrade, on the server too. Once the time runs out, a tap should collect the building and swap in the next step's building. Until this works the event cannot be exercised end to end.

Right now the host wires a handful of event UIs on the UIController: the breed pop-up with its sizes, the score event counter, and the HUD's exchange button. Nothing is set up for `m_UpgradeEventPopUpHelper`. Its `m_ItemPrefab` is never built, so the pop-up has no step buttons to lay out, and its `useItemSprite` probably lacks the renderer it needs to draw the cost icon. On the item side, `BuildItemEvents` returns at once unless the item has an `EventBreedManager`. An upgrade building therefore keeps its default MeshCollider. With a blank sprite there is no touch texture, so its taps are unlikely to land and the pop-up never opens.

For the pop-up I build a step prefab the same way other buttons are built, with `Button` inside `EngineLoop.BuildAsset`. Each step gets a 100×100 box and needs the parts the helper presumably fills in: an `exSpriteBorder` frame named Bg, an "Item" `exSprite` with a MeshRenderer, "lock" and "clear" children, and on the root an `exSpriteBorder` for colour, an `Animation` and a `FacilityButton`. The collider starts disabled, and I expect the helper to enable only the current step's. Its `ButtonManager` ends on "OnStart". Because the box is sized in pixels, `m_ItemBox` gets a 0.01 scale so the steps sit in the pop-up's units. I give `useItemSprite` a MeshRenderer as well. I considered reusing the breed pop-up's layout through `m_Sizes`, but the upgrade helper lays its items out itself, so it only needs the prefab and the box scale.

For the building, the collider replacement is the piece both event kinds share. That is the BoxCollider over the diamond at `row.DiamondSide`, with `m_freezeChangeCollider` set so placing the building keeps it. Rather than copy that block into a separate branch, I loosen the early return. The method now proceeds when either `EventBreedManager` or `UpgradeEventManager` is present, does the collider work, and only then returns if there is no breed manager. The `m_EventType` parse comes after that point. This ordering matters because the parse takes `First` over the enum names matched against the item name. An upgrade item's name such as UPGRADE_HW17PUMPKIN_1 probably matches no breed event type, and `First` would then throw.

Edge cases: an item with neither manager still returns untouched. The breed setup after the guard stays the same. The shared test helper `PlaceFromBox` currently returns an `EventBreedManager`. It has to return the placed `ObjectManager` instead, and the rascal test fetches its breed manager from that.

A test should place UPGRADE_HW17PUMPKIN_1 from the box and give the player 5 corn. Tapping the building should make the pop-up active. Pressing the single enabled step collider should lead to `IsUpgrading`, with the pop-up closed and corn down to 3. The test then waits for `IsUpgradable`, taps again, and checks two things: the old building is destroyed, and the same coordinate now holds UPGRADE_HW17PUMPKIN_2. The host's exception count should be unchanged throughout.